When a match ends, the end-game panel shows the right message ("Blue Victory!", "Red Victory!", "Zombie Victory!" and so on), but the recorded end condition does not match it. In most branches it is never set at all. In the all-dead game-over branch it is set only after the end-game routine has already run. Anything that depends on knowing how the game ended sees a stale or default value. Every path that ends the game should record the correct outcome (blue victory, red victory, or game over) before the end-game handling runs.

The check logic in `EndGamePanel` branches on the game mode and unit counts from `UnitManagerV2.Instance`, and each ending calls `EndGame` with a message and a material. `endCondition` is a field of type `EndGameCondition`, and only one branch touches it: when both `BlueAmount` and `RedAmount` are at or below zero. Even there the assignment comes after `EndGame("Game Over!", redMaterial)`. The elimination branches and the last-team-standing branches gated on `UnitSpawnerFinished` never assign it.

`endCondition` exists to be read once the game is over. `EndGame` is the natural place for that read, probably to pick UI, rewards or progress handling. So the value has to be correct before the call. As things are, the game-over branch hands `EndGame` whatever value was there before, and every other branch leaves the default or a leftover value in place. This timing is the root cause, not a missing enum value.

My approach is to assign `endCondition` on the line directly before every `EndGame` call and to move the existing game-over assignment above its call. I considered passing the condition as a parameter to `EndGame`, which would make it impossible to forget. But that changes the method signature, and other callers may depend on it, so that needs checking first. Setting the field keeps `EndGame`'s contract as it is and keeps the fix within this method. The mapping follows the message. "Blue Victory!" maps to `BlueVictory` and "Red Victory!" maps to `RedVictory`. "Zombie Victory!", "Blue Guys Lost!", "Red Guys Lost!", "Zombies Lost!" and "Game Over!" all map to `GameOver`, since the enum has nothing zombie-specific in the values used here.

One edge case matters. In the elimination branches, several `EndGame` calls can run one after another in the same block, because nothing returns after a victory call. For example, red remaining triggers "Red Victory!", and then the block still reaches "Blue Guys Lost!". Putting each assignment immediately before its own call means every `EndGame` invocation sees the condition that matches its message. However, the final unconditional call still overwrites both the field and whatever the panel shows. That fall-through is a defect in its own right. It probably needs an early exit after each victory, and it deserves a separate look rather than being hidden by this fix. I also still need to check what `EndGame` does with `endCondition` and whether anything reads the field later.

A test should drive each mode to its ending and assert that `endCondition` already holds the expected value when `EndGame` runs, not only afterwards. The all-dead case in particular must report `GameOver` on entry to `EndGame`. For the last-team-standing modes, it should confirm that the condition is set only once `UnitSpawnerFinished` is true for the other teams.